Every test class that uses the shared server fixture repeats the same setup in its constructor. It pushes the update executable's timestamp back a year so no newer update is offered, and it deletes the config file so no paths are configured. Test files also declare a `dlg` variable they never use. Keep the per-test reset behaviour exactly as it is, but define it once so new test classes can't drift from it.

Today the constructors of PrincipalTests and PDFReporteTests both do the same two things. They set the last-write time of descargadeskFL.exe under servidor.Datos/update to a year ago, and they delete Utilities.ConfigFile if it exists. Each test therefore starts with no configured routes and no update newer than the program. The duplication is small, but it is the kind that diverges the moment a third test class copies only half of it, or someone adds a new piece of state to reset in one place and not the other.

The fixture already owns Datos and the server process, so the reset belongs on ServidorFixture as one public method that each test constructor calls. It has to stay per-test: xUnit builds a new class instance for every test, but the fixture is shared. Moving the reset into the fixture's own constructor would run it only once, which is why it stays an explicit call. While touching these files I'll also drop the unused `dlg = servidor.Dlg` locals in ListaPorPaginasYPorVersion, DescargaXMLDeLasFilasMarcadasConSuNombre and PDFReporteTests.PDF. Any other test class that still repeats these two lines probably needs the same switch, so I'll check. The existing tests need no new assertions; they should behave exactly as before.